The code in this project is full of casts that change nothing: values cast to the type they already have, or to a type the compiler converts to on its own. This happens in the point-cloud density icon setup, among other places. The clutter makes the code harder to read and trips redundant-cast analyzer warnings. We want those casts gone with no change in behavior.

Where the point-cloud density list is built, each call to densityImages.Images.Add wraps the result of MSWinFormUtilities.GetMSIconFromNameAsBitmap in an explicit (System.Drawing.Image) cast. That method hands back a bitmap, and a bitmap already converts to Image as a widening reference conversion. So the cast adds nothing. It only makes three long lines longer and is probably flagged by the redundant-cast rule.

I will drop the cast and leave the arguments alone, so m_lowDensityIconName, m_medDensityIconName and m_highDensityIconName stay at size 14 by 14 and keep their order. The one risk is overload resolution. If Images.Add has another overload that fits a Bitmap better than the Image one, removing the cast could send the call to a different method. I should check that overload set before I settle on this. The same cleanup applies elsewhere: the toolbar Image assignments, (string[])null arguments to SetRequiredSymbolSets, ((byte)(0)) in Font constructors, IntPtr casts on msg.wParam and msg.lParam, and ReportItem casts before reading Size. Each of those needs the same overload check, above all the null and the literal 0. A build with no new warnings and the icons still showing in the density list is the right check. No new test is needed.